In the tutorial highlight setup, the local value passed to the highlight as the click count is named extraClicks. That name suggests clicks beyond some baseline, but the value is the total number of clicks required. The name should say what the value is, so readers are not misled.

When TutorialManager.Instance.ShouldHighlight returns a pair, the code takes the first descriptor's requiredAmount. If that amount is zero or less, it falls back to clickAmount. The result goes to GUIManager.instance.AddTutorialHighlight along with the game object, the optional second object, DestroyOnDisable, hlType and the extra sprite name. The result is the full count the highlight needs before it completes, not an addition on top of something. Calling it extraClicks blurs this. The name also sits beside extraSprite, which really is an extra item taken from the relative element, so the two read alike when they mean different things.

I'm only renaming the local to requiredClicks and updating its one use in the call. The fallback condition, the argument order and the values passed all stay the same, so behaviour doesn't change. The matching parameter in AddTutorialHighlight may carry a similar name. That still needs a look, but I'm leaving it alone here.